The collect-screen code no longer lines up with the current device-protocol and utility library. Its calls that read QHW device info and write the collect log need updating so the project builds again, while QHW module features and log entries behave as they do today.

Right now the QHW branch opens a DTQHWProtocol, calls GetDeviceInfo() with no arguments, closes the connection and copies qhwInfo.features into collectOpt.ModuleAvailability. The log helper builds its text and returns the result of SaveToLog("DTCollectLog.txt", s). My working assumption is that both library methods now take an extra argument that these callers must pass. Other callers are being adjusted in the same way: explicit positional arguments to ShowModalAsync, Item1 taken from the tuple that Save now returns, and the trailing null dropped from RunOnUIThread. So I update the call sites rather than add overloads to the library.

I pass 0 to GetDeviceInfo and 1 to SaveToLog. I still need to check what each parameter means in the library and whether these values match what the calls did before. The rest stays the same: Close is still called only after GetDeviceInfo succeeds, and the catch around the log write is untouched. A test should confirm that the QHW path still fills ModuleAvailability and that DTCollectLog.txt still gets the entry, with the same return code passed back to the caller.